When report row mapping fails partway, the error is only printed to the console and the report quietly shows partial or empty data. Users then trust wrong figures. Mapping failures should reach the caller so the report visibly fails instead of lying.

Right now GetValuesFromDataTable wraps the whole row loop in a try/catch. Any exception, such as a bad cast or an unexpected column value, stops the loop, gets written with Console.WriteLine, and then the method returns whatever rows it has collected so far. The doc comment says this outright, and the serial-number stock mapping elsewhere does the same thing, returning an empty or partial list. The caller cannot tell a truncated result from a complete one.

I'll keep the console logging, since it probably helps diagnosis, and add a bare throw so the stack trace survives. The other option is to drop the try/catch entirely, but then the log line goes away too. The doc comments in both places need to say that the exception now goes to the caller. The callers still need a look, because they may be relying on always getting a list back. A test should feed in a table with a malformed row and check that the exception comes through instead of a partial list.